Stage selection in Scene hardcodes 50 in two places: once for how many plays this round count as full difficulty, and once for how many total successes fully unlock the "lucky" pick range. The two can drift apart and the number can't be tuned. I want both to follow a single shared setting on Stage.

When no repeating stage is active, Scene works out a target difficulty as Stage.ThisRoundPlays / 50f and orders AllStages by how close each Difficulty is to it. It then takes the success ratio TotalSucc / TotalPlays, which is 0 when there are no plays, and lerps it from 0 by TotalSucc / 50f. The result times AllStages.Length, clamped, caps the random index. Both 50s mean the same thing, the number of stages it takes to reach full difficulty, so they should read from one value. I'll use Stage.FullDifficultStages, which probably still needs to be declared or checked on Stage.

Dividing two ints would truncate to a whole number, so I cast FullDifficultStages to float in both divisions. In the ratio, casting TotalSucc alone is enough. If FullDifficultStages is 0, diff becomes infinity or NaN. Mathf.Lerp clamps its t, but a 0/0 NaN would probably carry through to max. The value needs to stay positive. A test should check that, with the setting at 50, the chosen diff and max are unchanged.